Several event handlers and the delivery-panel setup in this form use local variable names that don't match what they hold. A delivery GroupBox is called `tlp` or `tlp2`, as if it were a table layout. The company-data form is held in `oCategorias`, and the Welcome owner is `ew`. The GroupBox setup also goes through a redundant `_with1` alias. This makes the handlers hard to read and easy to misedit. I want clear, consistent local names in these handlers and in the setup code, with no change in behavior.

Right now `CargarDeliverys` builds a GroupBox named "gbDelivery" and then sets its location through a second reference, `_with1`, that points to the same object. The handlers that rebuild the delivery panel look it up with `Controls.Find("gbDelivery", false)` but store the result in `tlp` or `tlp2`. The neighbouring code in one of those handlers uses `tlp` for the mesas layout, so the two are easy to confuse. The `tsmDatosEmpresa_Click` handler creates an `Empresa` form but calls it `oCategorias`, which looks copied from the categories handler. `btnSalir_Click` casts `Owner` to `Welcome` into `ew`.

This is purely a rename. I set the location directly on `groupBox` and drop the alias. I name the found delivery box `gbDelivery`, after the control's Name, rather than inventing another abbreviation, so the lookup string and the variable read together. `oEmpresa` and `oWelcome` follow the existing `o`-prefix convention used for form instances. In the handler that also has `tlp` for the mesas layout, the new `gbDelivery` name must not collide with anything else in that method's scope. The ordering in `btnSalir_Click` stays as it is: `Owner` is read before `Close`, as the comment notes. Only the identifier changes.

I should check whether the form already has a field or designer control called `gbDelivery`. A local of that name would shadow it. That compiles, but it could mislead readers. In the first rebuild handler the box is disposed and then `Refresh` is called on it. That sequence is unchanged here and probably deserves a separate look. Since nothing observable should change, verification is a clean build plus a manual run. Opening and closing a delivery order should still rebuild the delivery panel. The refresh path should rebuild both mesas and deliveries. Exit should close the form and reload users on the Welcome owner.